A connection whose element name refers to a nested sibling System cannot be resolved. Only sibling Components are found, so connector lookups for subsystems fail. Connections should resolve to either a Component or a System with that name in the enclosing Elements, the way SSP system structures allow.

GetConnectorParent builds an XPath for PathNavigator.ResolvePath. With a blank element name it goes "../.." to the owning system. Otherwise it walks into the sibling Elements node and matches children whose local-name() is 'Component' and whose namespace-uri() is the Ssd URI, filtered by @name through ToXPathLiteral. A sibling System with the same name is never matched, so a connection to a subsystem's connector resolves to nothing. The result type is already ISystemDataElementWithConnectors, and a System probably satisfies that interface too.

The smallest fix is to widen the local-name() test to 'Component' or 'System' while keeping the namespace-uri() pin and the name predicate. Wildcard matching with local-name() keeps the lookup independent of prefixes. I keep the namespace check so that same-named elements from other namespaces are still excluded. The doc comment needs to mention System. Tests should cover three cases: resolving a nested System by name, the existing Component case, and the empty-name case that still resolves to the owning system.